The macro code compares transfer item types against TransferItemType.NOTE. That constant does not match the enum in the library we build against, so the project does not compile. Note handling has to build again and still treat notes the same way as before.

In this file, two places check whether a TransferItemDoc is a note. The loop over items treats an item as an attached note when its Type is NOTE and Attached is set. The "already added" check matches notes by Desc alone against _addedItemsManager.AddedItems. Both compare against TransferItemType.NOTE. The enum we compile against apparently uses Note for notes, and Sound for voice attachments. That makes the NOTE references a compile error and not a behaviour choice.

The fix is to change these comparisons to TransferItemType.Note. The logic around them stays the same: the attached-note handling and the match by description text. The same rename is needed in the other macro code, namely the SKETCH-or-note filter and the IsNote assignment. The item entry helpers that use VoiceNote, TextNote or Voice also need updating. SKETCH keeps its current spelling, and I should probably confirm it still exists in the enum. A test should check that an attached Note item still goes down the attached-note path. It should also check that a Note whose Desc matches an already added item is reported as added.